The skill-trigger dispatch code is hard to read and review. It checks two action-restriction flags with meaningless names, P13235E8 and P35E9, to decide whether a hero's passive skills and its manual skill may fire. When a hero's gauge is full, it clears power through a member whose name says nothing, M213E49B. Anyone reading a trigger handler has to look up each flag to learn what it gates.

I want these members to have names that say what they mean, so the gating rules can be read in place. This file and every other caller should move to those names. The game's behaviour must not change.

Every trigger handler in this file follows the same pattern. For each live hero it loops over TexingSkill, but only when self.P9134.P13235E8 is true. It then handles ShoudongSkill only when self.P9134.P35E9 is true and ShoudongSkill is non-null. The comments describe both flags only by their names, which makes the gating rules unreadable. HandlePowerFull is the exception. It gates passive skills on P13235E8, and its summary says the manual skill depends only on ShoudongSkill being non-null. Each time a passive skill fires there, it calls hero.PowerAttr.M213E49B().

The problem is naming, not logic. P9134 returns the restriction object, which is currently of type T8ADA. The two flags are really "may use skills" and "may use the active (manual) skill", and the names hide that. M213E49B is a one-line forwarder to ClearPower on the power attribute. The same class has matching forwarders: P35EE for Power, ME49B for AddPower, and M212E49B for ReducePower. These wrappers add a second, opaque name for each operation.

My plan is to give the restriction type and its members descriptive names. The type becomes ActionRestriction, and the two flags become CanUseSkill and CanUseActiveSkill. I also want to delete the power forwarders outright so callers use AddPower, ReducePower, ClearPower and Power directly. The code suggests two alternatives. I could keep the forwarders as aliases, or add comments beside each cryptic check. Both leave two names for one thing and thirty-odd copies of a comment to keep in sync, so I'd rather have one clear name. This is a pure rename, so every condition keeps its exact shape. That includes the && with the null check on ShoudongSkill, the separate passive and manual checks, and the loop bounds over length.

I have to update the comments too. The block comment near the first handler and the HandlePowerFull summary both mention the old flag names, and they need the new ones. I'll leave HandlePowerFull's logic alone. Its manual-skill branch still does not check the active-skill flag, and its clear-power call still runs once for each firing passive skill. The comments on those behaviours should stay accurate after the rename.

The rename reaches well beyond this file. Several places refer to the restriction type: the overrides of P9134 on the formation, the hero and the other unit classes, the field and constructor that create it through PrivaLix.Create, and the generated Lua wrapper that reads P9134. The effect-application code and the buff manager call ME4F7, which I'll rename to CanTarget. The heal paths check P13435E8, which becomes IsNotPoisoned. The helper class T8ABB, used for angles, directions and distances, is renamed to AIExtension along the same lines. Because the power forwarders are going away, the effect code that adds, reduces or reads power must call the real methods. Lua scripts that read these members by name probably need a look, because the compiler will not catch them.

For tests, I want proof that behaviour is unchanged. If a hero has CanUseSkill false, none of its passive skills should fire in any handler. If CanUseActiveSkill is false, its manual skill should not fire, except in HandlePowerFull, whose existing behaviour I'm keeping. When a power-full trigger fires several passive skills, ClearPower should still be called once for each one. The percentage power effects should still read Power exactly as before, now that they call it directly. Finally, a clean build plus a regenerated Lua binding should confirm that no caller still uses an old name.